The take-out form builds its sale property text through instance calls to BuildSalePropsText, although that helper needs no form state. It should be usable as a plain static helper, so the label text can be produced and tested without a live FrmTakeOut instance.

In FrmTakeOut, both the single-props path and the SKU path call this.BuildSalePropsText. The first passes props.Result and product.Unit. The second passes product.SkuItems, the tag dictionary and product.Unit. Everything the method needs comes in through its parameters, so binding it to the form instance adds nothing. I am making both overloads static. The two call sites then drop the "this." qualifier and call BuildSalePropsText directly. PushStockFormItem stays an instance call because it really does touch the form.

Before I mark the overloads static, I need to check their bodies for any use of instance fields or controls. If they use any, that state has to move into a parameter. Any other callers in related files should keep compiling, since unqualified calls resolve to static members too. A test should call both overloads without creating the form. It should confirm the text is unchanged for a props result and for a SKU tag with a nonzero quantity.